GATT event parsing for the TI dual Bluetooth module reads the connection id and the transaction id out of each other's slots. Responses and requests end up carrying swapped identifiers, so they cannot be matched to the right connection or pending transaction. Both ids need to come from their correct positions.

In GattClientWriteResponseEventData.Create I read the first 32-bit value at offset 0 as transId and the one at offset 4 as gattConnId. I then pass them to the constructor in that order. In the event payload the connection id comes first and the transaction id second, so every parsed write response has the two ids swapped. Since the same layout is parsed the same way in the other GATT event Create methods, this is probably the source of mismatched responses. Renaming the variables alone is not enough. The constructor's parameter order has to be respected too, so I read gattConnId at 0 and transId at 4 and pass gattConnId first. I'm assuming the base constructor takes (connId, transId), which I should confirm.

The rest of the layout stays the same: connType at byte 8, the address at bytes 9–14, bytesWritten at 15. The same swap has to happen in every sibling event parser, including the server write request. The error response also sets TransId from gattConnId explicitly, and that needs fixing there. A test should build a payload with distinct values at offsets 0 and 4, then assert which property ends up holding each one.